Formatting a value that does not implement IFormattable currently throws an InvalidCastException instead of producing text. Such values should still be formatted: wrappers that expose a "Value" should have that value formatted by the usual rules, and anything else should use its plain string form.

In GetFormatedString, once obj is non-null and x is absent or not IsNull, the code casts obj directly to IFormattable. Since obj is already known to be non-null, that cast either succeeds or throws, so the else branch that looks up a "Value" property is never reached. Switching to an "as" cast lets non-formattable objects take that branch. But the branch as written calls GetFormatedString(obj) again even when no Value property exists, passing the same object. That would recurse with no end, so making the cast soft alone would swap an exception for a stack overflow.

So I move the recursive call inside the valueProp != null check. When there is no Value property, the fallback is obj.ToString(). If Value returns null, the recursive call gets null, which fails the obj != null check, so that case is handled by whatever the rest of the method does with null. Tests should cover three cases. An IFormattable should still use FormatString and FormatProvider. A wrapper whose Value is IFormattable should be formatted through it. A plain object with no Value should return its ToString() without throwing.